Under Mono, a BIOS update or backup can crash the flasher or leave it hung in X at the moment a result or prompt box appears. This happens at "Updating BIOS is OK.", the load-defaults and reboot prompts, the failure notices, and the force-burn question. The boxes are raised from the worker thread while the window's thread is also painting. Every one of these boxes should appear on the window's own thread, with the same text, caption, buttons and answers as today, so that an update can finish without the program dying halfway through its closing prompts.

Today the form calls MessageBox.Show(this, ...) directly wherever an operation reports back. This covers the force-burn question when flag is 2 and gBIOSVendor is 0x0000, the backup success notice, the update success and failure notices, the "load BIOS default" and "reboot OS" prompts, and their failure messages. The update result path runs after epf.on_press_SaveBinFileAsFlashRom_button returns, and that code runs on a worker thread. The box is therefore created and painted off the window's thread. Under Mono's WinForms, two threads painting at once either crash the program or hang it in X. On Windows this is often tolerated, which is probably why it went unnoticed.

The fix is to have every box shown on the thread that owns the form. I plan to put one private helper on the form that takes the text, caption and buttons. If InvokeRequired is true, it re-enters itself through Invoke and returns the result. Otherwise it calls MessageBox.Show(this, text, caption, buttons). I prefer this to wrapping each call site in its own Invoke lambda. There are about eight sites, several of them nested inside the answers to earlier prompts, and separate wrappers would be easy to get wrong or miss. With a single helper, the call sites stay readable and any future box gets the right behaviour by default. I use Invoke and not BeginInvoke because the worker needs the DialogResult before it can decide whether to load defaults or reboot, so it has to block until the user answers.

Behaviour must not drift. The plain notices currently use the two-argument overload, and that overload gives an empty caption and an OK button. Passing "" and MessageBoxButtons.OK keeps them identical. The prompts keep their captions, "Default Setting" and "Reboot OS", and their OKCancel buttons. The owner stays the form, so the boxes remain modal to it. When the helper is called on the window's thread, for example from a click handler, InvokeRequired is false and it shows the box directly without marshalling.

The work that follows an answer stays where it is. epf.on_press_LoadCMOSDefault and epf.on_Reboot_OS still run on whichever thread called the helper, and only the box itself moves. The prompts also keep their order: the worker blocks inside each Invoke, so the defaults question still comes before the reboot question. AddListBoxItemAndScrollDown is called from the same paths and also touches a control. Whether it is already marshalled elsewhere still needs a look, but it is not part of this fix. If the form were disposed while a worker was still running, Invoke would throw. The form stays open for the whole update, so I am not handling that case here.

No other call sites need to change beyond the MessageBox.Show calls in this form. The tests that drive the desktop will need to check which thread a dialog runs on.

In the test helper that finishes an update, before answering "Updating BIOS is OK.", the test should find that dialog and record Thread.CurrentThread from inside it. It should then assert that this thread is the same one the desktop reads the window on. That pins the first prompt to the window's thread and fails if it is ever raised from the worker again. The existing answers for OK, the defaults prompt and the reboot prompt then keep checking that the texts, buttons and order are unchanged.